Local variable names in SortedBlendDatabase are misleading, and the class is hard to read and maintain because of it. Several locals say something other than what they hold. `rgbs` holds scalar delta scores, not colours. `color` holds a missing-tile set. `missingSet` holds Blendoku and Boxes board sets. `mset`, `r` and `r2` are cryptic, and there are similar mismatches elsewhere. I'd like each local to describe what it actually holds, so that readers stop misreading the sorting, lookup and serialization logic. Behaviour, the serialized format and the public API must stay exactly as they are.

The class builds a table of colour variations and keeps sets of static boards and missing-tile puzzles. Reading the code, I keep having to stop and translate local names. In the variation-building routine, `rgbs` collects `deltaValue` scores. Those are rescaled to 0..1 with `_minScale` and `diff`, then used as sort keys in `Array.Sort` alongside `_variationIndicies`. Nothing in that list is an RGB value. In the same routine, `blendCount` is source blends times `cutsCount`, so it is really the number of variations and is what sizes `_variationIndicies`.

Other spots are similar. In the colour-lookup method, `totalIndex` is just `Mathf.Clamp01(scaleFactor)`, a clamped scale and not an index. It gets multiplied by one less than the table length to produce `centerIndex`. In the nearest-blend search, `currentVector` and `nextVector` are the start-to-start and end-to-end differences between two blends, so they are start and end vectors. The missing-data getter pulls an entry from `_sourceMissingData` into a variable called `color` and then calls `GetStartColor`, `GetGoal`, `GetDecoys` and so on, which makes it look like a single colour. The methods that fill `_sourceBlendokuData` and `_sourceBoxesData` call their `StaticBoardSet` `missingSet`, which is a copy-paste leftover. The reader loop uses `mset`. `ColorSet.Read` names its length `stateLength`. The `Blend` constructor uses `r` and `r2` for the byte arrays of the start and end colours.

The root cause is naming only. No logic is wrong, so the fix is purely local renames: `deltaValues`, `variationCount`, `clampedScale`, `startVector`/`endVector`, `missingSet` for the missing-data entry, `boardSet` for every `StaticBoardSet`, `valuesLength`, and `startBytes`/`endBytes`. I'll use `boardSet` in all the places that handle a `StaticBoardSet`, so readers see one term for one concept. I'm deliberately not touching fields such as `_variationIndicies`, or parameters such as `tileIndiciesSets`, even though the spelling is odd. Those names may be referenced elsewhere or through serialization, so changing them would widen the scope beyond purely local edits. Restructuring, such as dropping the needless `Clear()` and null assignment on the score list after sorting, is also out of scope. I want a change that reviews as rename-only.

There are a few edge cases to keep in mind, even though renames shouldn't alter them. The sort still receives a fresh array copy of the scores as keys and sorts `_variationIndicies` in step. If `diff` is zero the rescale divides by zero, and that stays as it is, since behaviour isn't meant to change here. The byte order in `Blend` must stay start r, g, b, then end r, g, b. The binary read order in `ColorSet.Read` and in the board-set loops must stay untouched so existing data files still load.

Nothing outside the file should need updating, because every renamed identifier is a method-local variable. I'll still compile to confirm there is no shadowing or clash. For example, `missingSet` becomes free in the board-set methods and is reused in the missing-data getter, but those are separate scopes.

For tests, behaviour equivalence is what matters. A test should round-trip a database through the write and read paths and check that the Blendoku and Boxes board-set counts and contents match. It should check that the sorted variation table comes out in the same order for a fixed set of source blends and step. It should check that the colour lookup returns the same colours for given scale factors. It should also check that a `Blend` built from two `Color32` values gives back identical start and end colours.